Reading a column from an XML Spreadsheet worksheet fails when the Table element has no ExpandedColumnCount or ExpandedRowCount attribute. These attributes are optional, and workbooks saved without them are valid. GetColumnData should still return one entry per row for such files.

The column-reading method converts tableNode.Attribute(...ExpandedColumnCount).Value and the ExpandedRowCount value straight to int. If either attribute is missing, Attribute returns null and the read throws before any row is visited. The column count is then used only as an early stop inside the cell loop, next to the stop on columnNumber. I'll take the worksheet's own ColumnCount and RowCount properties rather than null-checking the attributes here. That keeps the missing-attribute handling in one place, and the counts become long. I expect those properties to report NO_COLUMN_COUNT when the attribute is absent, but I still need to confirm that.

When the count is unknown, the loop should rely only on index > columnNumber to stop. So the columnCount comparison must apply only when columnCount != NO_COLUMN_COUNT. rowCount isn't used in the lines I'm touching. The test should strip both attributes from the fixture workbook and expect the same five entries as before: "Model", "FH16", "Actros", "", "".